TLS values stored through the Win32 wrappers can break when more than one thread uses the same index. Only one managed buffer is kept per index for the whole process. When a second thread sets a value on an index, the buffer the first thread's slot still points at is disposed. The first thread then reads freed memory. A TLS slot holds a separate value for each thread, so each thread's stored value should stay valid until that same thread sets the index again or frees it. Other threads must not be able to release it.

Today `_TlsSafeHandles` is one static dictionary from TLS index to `SafeHandle`, shared by every thread and guarded by `_SyncRoot`. `ValueToPtr` looks up the index, disposes any existing handle, allocates a new one and stores it, then returns the raw pointer, which `TlsSetValue` writes into the native slot. The native slot holds a separate value for each thread, but the managed tracking does not. If thread B sets a value on an index, it disposes the buffer thread A's slot still refers to. The comments already admit this: "At most one managed buffer is kept per index across all threads." They also note that a concurrent set can dispose the buffer before its pointer is stored. `TlsFree` likewise disposes whichever single buffer is recorded.

The ownership should match the native model: one dictionary for each thread. Wrapping the field in `System.Threading.ThreadLocal<IDictionary<uint, SafeHandle>>`, with a factory that creates an empty `Dictionary`, does that with little change. Each access becomes `_TlsSafeHandles.Value`, and the lookup-dispose-store logic stays the same. I considered keying one shared dictionary by thread id and index, but then a thread's entries are never dropped when the thread ends. `ThreadLocal` ties their lifetime to the thread. The lock stays. It is now mostly redundant for the per-thread dictionary, but keeping it is harmless and leaves the serialisation with `TlsFree` as documented.

The main edge case is `TlsFree`. It now only disposes the calling thread's buffer, so other threads' buffers for a freed index linger. I'll say in the comments that those go when that thread sets the index again or ends. "Ends" probably relies on the unreachable dictionary's handles being finalized, which is worth a second look. Freeing an index that has no entry on this thread must still be a no-op. The updated comments in `TlsSetValue` and `ValueToPtr` need to describe per-thread ownership.

The same pattern exists elsewhere and has to change together. Another `_TlsSafeHandles` field with its own `TlsFree` and `ValueToPtr` gets the same treatment. The `_TlsEntries` map also becomes per-thread. There, `TlsAlloc` registers an entry only for the allocating thread, and `ValueToPtr` already creates entries on demand for other threads. A test should set different values on one index from two threads, then check that the first thread still reads its own value after the second sets. It should also check that `TlsFree` on one thread does not disturb the other thread's tracked buffer.